In the transfer order control, the deferred checkbox checks the inqTransferOrdersDC role under the Undefined application type. The role checks in the sibling transfer order controls are being moved to the WinClient application type, so this one should match. Users holding the role should get the checkbox enabled on restricted templates as expected.

Right now chkDeffered.Enabled is true only when pEnable holds and one of two things is true. Either the order's template is not in MS.DefferedCheckboxRestrectedByRoleForTemplates, or the user is in role for SectionType.TransferOrders and ActionType.inqTransferOrdersDC under ApplicationType.Undefined. The nearby transfer order controls are switching their IsInRole calls to ApplicationType.WinClient. This check is probably the odd one out, so a user granted the role under WinClient would likely still find the box disabled on restricted templates. The fix is to pass ApplicationType.WinClient and keep the rest of the expression as it is. I don't want to loosen or reorder the logic.

The surrounding try/catch stays. When TOtemplate is unset and pEnable holds, the lookup throws and the box keeps its previous state. A test should cover a restricted template with and without the WinClient role, an unrestricted template, and pEnable false, which keeps the box disabled either way. I still need to check that role definitions are actually granted under WinClient.